The flash-container loader no longer builds against the updated ODX binding library. The library's TYPE, SELECTION and DIRECTION attributes on SECURITY_METHOD, VALIDITY_FOR, IDENT_VALUE, DATAFORMAT, ENCRYPT_COMPRESS_METHOD and SESSION_DESC come back as the library's own enum types. Our internal model fields use our own enums, and C# will not convert between the two implicitly. The loader needs to compile again and keep filling those fields with the same values as before, so that sessions, own idents, flash data and session descriptions load as they did under the old binding.

Today the loader walks the deserialized ODX tree and copies each element into our model classes. For most members it assigns the value straight across: lSecurity.FSecurityMethod.FType takes SECURITY_METHOD.TYPE, lOwnIdent.FIdentValue_Type takes IDENT_VALUE.TYPE, FDataFormat_Selction takes DATAFORMAT.SELECTION for both intern and extern flash, FEncryptCopmpressMethod.FType takes ENCRYPT_COMPRESS_METHOD.TYPE, and TSessionDesc.FDirection takes SESSION_DESC.DIRECTION. Those straight assignments only compiled because the old binding handed back values already typed as our ESESSION_SUB_ELEM_TYPE, EIDENT_VALUE_TYPE, EDATAFORMAT_SELECTION, EENCRYPT_COMPRESS_METHOD_TYPE and EDIRECTION.

The binding is being swapped. Related loaders now use .Count instead of .Length and params_ instead of PARAMS, and pull in LiquidTechnologies.Runtime. The new generated classes probably declare their own enum for each of these attributes. C# has no implicit conversion between two distinct enum types, so every one of these assignments now fails to compile, even where the member names match.

The fix I want is an explicit cast to our enum at each assignment. A cast between enums keeps the underlying integer, which is exactly what I want as long as the two declarations list their members in the same order. Writing a switch or a name-based Enum.Parse mapping for each pair would guard against order drift. But it adds a lot of code for five small enums, and it still hides the real assumption. The other option is to retype our model fields to the library's enums. That would spread the binding's types through the whole model and every consumer of FType, FDirection and the rest, and the model is meant to stay independent of the XML layer. So a cast it is, at the eight places that need it. Names and PrimitiveValue strings keep flowing straight through.

The risky edge case is member order. If the generated enum for ENCRYPT_COMPRESS_METHOD or DATAFORMAT lists its values in a different order from ours, or adds a value such as an "unknown" entry at zero, the cast silently produces the wrong member. It would not fail. I still need to compare each generated enum declaration against our five enums value by value. The other thing to check is whether any of these attributes is now nullable in the binding. If it is, a plain cast would not compile, or would throw on a missing attribute. The existing null checks only cover the parent elements, not the attribute itself. IDENT_VALUE and DATAFORMAT are read without any guard, as the comments say, so that stays as it is.

Beyond this file, the sibling loaders for diag-layer containers and dictionaries are being moved onto the new binding at the same time. Any other place that copies a binding enum into a model enum probably needs the same treatment, so I should search for remaining compile errors of this kind rather than assume this file covers them all.

A test should load a flash container that exercises each value of every affected attribute. That means each DATAFORMAT SELECTION and each ENCRYPT_COMPRESS_METHOD TYPE, for both intern and extern flash data, each SESSION_DESC DIRECTION, each IDENT_VALUE TYPE, and the SECURITY_METHOD and VALIDITY_FOR types. It should then assert the resulting model fields against the expected members of our enums. That pins the ordinal correspondence, so a reordered generated enum breaks the test instead of corrupting data quietly.